The assignment helpers for native optional strings wrap both arguments in pointer casts to the type they already have before calling AssignOptionalString. The casts change nothing and make the code harder to read and review. Calls should pass their pointers straight through, with each helper behaving exactly as it does today.

AssignNativeOptionalStringA through D each call AssignOptionalString with both pointers cast to std.NativeOptionalString*, then return the first pointer. B, C and D already take std.NativeOptionalString* parameters, so for them the casts do nothing. A is the one that needs a look, because its parameters use the unqualified NativeOptionalString. The casts can only go if that name resolves to the same std type inside Module1. If it does not, the call either stops compiling or binds to a different AssignOptionalString overload. I'll confirm which overloads exist before touching A.

The return value and the chaining semantics stay as they are. Only the argument expressions change. The same pointer-cast cleanup runs through the delegate-holder Assign and Has helpers and the delete calls, so I'll keep the style consistent across them. Casts that change meaning are a different matter, such as those that pick an overload or force a reference-identity comparison. Those need separate judgement, yet the reference-identity ones are covered by this cleanup too. A test should check that assigning through each helper copies the optional string and returns the destination pointer unchanged. The build itself does not show that overload resolution is unchanged.